Nothing checks two session behaviours together. A single-use coupon must be honoured once and refused the second time, with the gem reward credited only once. The "My Rank" line in the ranking popup must show the player's place, not the floor they reached. Without a session-level regression test, either could break quietly. One should drive the real option-panel and rank-panel flow.

I want one test in SessionTests that follows what a player actually does. It starts with FirstLaunch, reads the player id from UniqueKeyCloud, and registers a coupon SESSIONONCE on the fake server that grants 30 gems. The "S" argument probably marks it single-use, which I still need to confirm against the server stub. It then posts a nickname and two heaven-tab results (rankGb=C): one for a rival at floor 999 and one for the player at floor 998, both with the same time. Last, it relaunches with UserNickName set so the game treats the player as registered. I pick floors far from the place number on purpose. If the label shows the floor, it reads 998. If it shows the place, it reads 2. A mix-up between the two cannot pass by accident.

The coupon script opens the coupon button, sets the input label, sends, waits, shows the message popup, and confirms. I run that same script twice in one session, then open the rank popup, tap the heaven tab, and show mMyRankLabel. The test asserts three things: the second attempt shows "This coupon has already been used.", the label reads "My Rank" with 2 in its colour tags, and CurrentGem is exactly Cash_30. The gem check only proves a single credit if a fresh launch starts with no gems, which is probably true but worth checking.